After a photo is taken for a recipe, the image preview can come up blank. The rotated stream handed to the image source has already been read to its end. The preview should show the photo, and the streams opened along the way should be released rather than left open.

In the photo handling, the StreamImageSource factory gets the rotated stream from GetStreamWithImageRotatedForExternalStorage. It reads all of it into auxBytes with a BinaryReader and then returns that same stream. The comment even says ReadBytes leaves the stream at its end. Whoever reads the returned stream for imgReceta probably gets nothing. I rewind the stream with Position = 0 after copying the bytes, so one read fills auxBytes and the image still gets the full data. Reopening the rotated stream instead would do the rotation work twice.

Two streams are also left open. One is the stream the code pulls by calling the source's Stream(...).Result just to run the factory. The other is the one from imagen.GetStream() that goes into ReadFully. I dispose the first right after the call and wrap the second in a using. Disposing the first may close the same instance the factory returned, so I should check that the image control asks the factory again rather than reusing it. A test should confirm auxBytes is non-empty and the preview shows the photo.